When this skill script fires volleys from a buff's layer count at several targets, the bullet counter starts at the volley count alone. It assumes one target, so multi-target casts track too few bullets. The counter should cover one bullet per target in each volley, so the skill's bullet tracking and completion stay correct.

On setup, the script reads the buff's currentOverrideIndex from bufferPool at __buffIndex into __currentFireCount, which is the number of volleys. It then copies that same value into __currentBulletCount. The comment there admits this assumes one bullet per volley, meaning one target. When __skillTargets holds more than one role, each volley probably spawns a bullet per target. The counter then reaches zero too early, or gets out of step with the bullets that are really in flight. The fix is to multiply the volley count by __skillTargets.Count and update the comment to match.

I leave __currentFireCount alone because volleys are still per layer. The once-per-cast OnSkillHitTargetRoleCount(1) call also stays as it is. I still need to check two things: where __currentBulletCount is decremented, to confirm it drops once per bullet, and what happens when the target list is empty. With no targets the count would be zero, so the script must still finish cleanly. A test should cast with several layers and two or more targets, and check that the bullet count equals layers times targets.